The host runner's scene dump prints each visible text element, the UI controller state and the player's coins and scores, but it says nothing about sliders, players or power-ups. When I run a game headless I can't see a slider's value, a player's height or whether its physics is running, or whether a power-up is on. I want the dump to report these so gameplay state can be checked from console output alone.

The dump loops over every GameObject. For each one with a text component it prints a "Text name: ..." line, flattening newlines to spaces. After the loop it looks up the UIController and then prints coins, score, best and the local multiplayer highscore from PlayerPrefs. Nothing reports a Slider's value, a PlayerManager's position or a power-up's state, so none of the gameplay can be seen in a headless run.

Inside the same loop I'll add a Slider check. It is gated on activeInHierarchy and the existing Hidden helper, the same way text is presumably filtered, and formats the value to two decimals with the invariant culture so the output is stable across locales. The player and power-up output gets its own helper so the loop stays readable. A player is printed only while active and CanInteract, with its y position and whether its Rigidbody is kinematic, shown as physics "off" or "on". The code assumes every PlayerManager has a Rigidbody, and I still need to confirm that in the prefabs. For a power-up found through IPowerup, the sign-style ones have an Animator, so I read the "IsOn" bool. The others, like balloons, have no animator, and I count the direct children that are activeSelf and report "N up".

I'm counting activeSelf rather than activeInHierarchy on purpose. The parent is already known to be active, so the two agree here, and activeSelf reads more directly. A test should pin the exact line formats, the invariant two-decimal numbers, the on/off state when the animator's flag is toggled, and a balloon count dropping as children are deactivated.